The Game526 slot code (popups, free spins, bonus, fake reels, bottom panel) imports shared slot, component and networking namespaces by the short prefix Machines. Inside BRITEVEX.MAAS.Machines that prefix probably binds to the wrong namespace. Every import should name the shared BRITEVEX.Machines libraries explicitly so the game builds reliably.

This popup file sits in namespace BRITEVEX.MAAS.Machines.Games.Game526.Slot.FreeSpins.Popups. It imports Machines.Slots.Games.Common.Actions.Builders, ShowPopupComponent.Common and ShowPopupComponent.Contracts. Because those using directives sit inside the namespace block, C# resolves the leading Machines against the enclosing namespaces first. It finds BRITEVEX.MAAS.Machines before any root-level or BRITEVEX.Machines namespace. The shared slot types live under BRITEVEX.Machines, so these imports probably point at the wrong tree or fail to bind. I will write each import in full as BRITEVEX.Machines.Slots.... I prefer that to moving the directives outside the namespace or using global:: aliases. It is explicit, it matches how BRITEVEX.TextResources is already imported, and it leaves the Monosyne imports alone.

The same fix applies across the other Game526 files that import Machines.Slots.Components, Machines.Slots.Games.Common and Machines.Networking.* by the short form. The bare using Machines in the bottom panel file still needs a look to decide which namespace it is meant to reach. There is no runtime behaviour to test. The check is a clean build of the game project with no ambiguous or unresolved references in the free-spins popups.